The rights checks no longer build against the current Jalsanex.Util library, whose DataRights levels now go by Modify and Read rather than Edit and Detail. Users must still get the same access: the modify check allows only the full level, and the detail check allows both the read and full levels.

Right now HasModifyRight compares the result of GetRight with DataRights.Value.Edit. HasDetailRight switches on the same result and returns true for Detail and Edit, and false for everything else through the default branch. The shared library probably renamed these enum members to Read and Modify, so the code stops compiling. The other forms in this update show the same kind of rename for VoucherState and RecResults. I map the names one to one: Edit becomes Modify and Detail becomes Read. I do not cast to integers or compare numeric values, because that would quietly depend on the library keeping its ordering.

The logic stays as it is. Only the full level counts as modify, the full level still implies detail, and any other level still falls to the default branch and denies. The comments still say "Edit" and "Detail". They describe the same meaning, but I might adjust them. The overloads that take no connection probably delegate to these methods, but they still need a look. A test should check three things: HasModifyRight is true only for Modify, HasDetailRight is true for Read and Modify, and every other level gets false.